The generated control classes in the DalvaTia namespace no longer build against the current Telsalin bridge. Their static constructors read a loader field that has been renamed. ToTelsalin is not resolved without its namespace. The controls declare the ASP.NET postback interfaces without implementing them. SimpleCtl claims IDisposable but never registers or releases its instance in the interpreter. The Ctl3 export handler refers to a delegate type that does not exist. I want these classes to compile again and SimpleCtl to pair instance creation with disposal in the workspace, so the exported classes are usable and their lifetimes are counted correctly.

Each of the three classes (TemperatureConverterCtl3, TemperatureConverterCtl2, SimpleCtl) has a static constructor that touches `Telsalin.TelsalinLocalBridgeLoader.a` to force the loader type to initialise, then builds a shared `ToTelsalin` link. The loader's member is now called `bridge`, so all three reads have to follow. `ToTelsalin` now lives directly in the `Telsalin` namespace, alongside the `ToTelsalin.Load` path that Primitives switches to. A `using Telsalin;` at the top lets the unqualified `ToTelsalin` fields resolve. TemperatureConverterCtl3 already calls `exportHandler(sender, e)`, but nothing declares that field or its type. I give it an `ExportDelegate` field and define `ExportDelegate` with a minimal `ExportEventArgs` in the same namespace, so the existing handler body compiles.

Both temperature controls list `IPostBackEventHandler` and `IPostBackDataHandler` as base interfaces, but neither implements `RaisePostBackEvent`, `LoadPostData` or `RaisePostDataChangedEvent`. I could drop the interfaces instead. The class declarations deliberately name them, though, so I keep the contract and add the members as stubs that throw `NotImplementedException`. This has a real edge: a page that actually posts back to one of these controls fails at runtime rather than at compile time. That limitation needs tracking. It should not be read as finished behaviour.

SimpleCtl is the one that matters for lifetimes. It mirrors what Primitives now does. Its constructor calls `api.InstanceCreate(this, null)` and keeps the returned index in a new `compositeMask` field. `Dispose` calls `api.InstanceDispose` with dispose 1 and disposed 0. According to `ToTelsalin`, `InstanceDispose` returns 0 without touching counts when the instance is already disposed. So repeated `Dispose` calls are harmless and the dispose counter moves only once. The index passed to `InstanceDispose` comes from `__nb4e08a37812e71d5a920cacb()`, as in Primitives. The purpose of that name is unclear, and whether it yields the same index `InstanceCreate` handed back still needs a look. I add `compositeMask` to the two temperature controls too, for a consistent layout, though only SimpleCtl assigns it here.

Other generated classes that read the old loader field or the old `CoreBridge` path probably need the same rename and should be checked. The new LinkTests pin this pattern down for Primitives. Construction raises `Diagnostics.CreateCount` by one, the first `Dispose` raises `DisposeCount` by one, and a second `Dispose` leaves it unchanged. A parallel test for SimpleCtl would assert the same three counts. A simple test should also confirm that the temperature controls construct and that their postback members currently throw.